Switching a DateEditor from the Persian to the Gregorian calendar corrupts its date: the text it holds gets reread in the new calendar. Also, an invalid date or time on leaving a DateEditor or TimeRangeEditor throws an exception instead of just keeping focus there. Both should behave sensibly.

The IsPersianCalendar setter stores the new flag first and then calls UpdateDate. So the text still written in the old calendar, such as "1403/01/01", is parsed as if it were Gregorian, and Value drifts. The fix is to call UpdateDate while the old flag is still in force, so the date is read correctly, then flip the flag, then call UpdateText so the same date is shown in the new calendar. One side effect of this order: if the text is unreadable, UpdateDate throws before the flag changes, and the calendar stays as it was. A test should set Value to the date shown as "1403/01/01" and switch to Gregorian. It should then check that the text reads "2024/03/20" and Value is unchanged.

In OnValidating, both DateEditor and TimeRangeEditor set e.Cancel and then throw a wrapped exception. That exception escapes validation, where cancelling is enough to keep focus. I drop the rethrow in both and keep e.Cancel = true. I expect OnLeave to report the bad date according to ShowErrorMessage and RaiseException, but that still needs a look. I update both doc comments to match. For TimeRangeEditor, the test puts "99:99" in BeginTimeEditor, invokes OnValidating, and asserts that Cancel is set and nothing is thrown.